The phone pages served by the embedded web server come up empty. Tournament state, the croupier player list, the leaderboard, hand history, open tournaments and self-registration all lack the data the desktop app already computes. Separately, a club administrator who starts the app does not see the club views straight away, because the club token is stale at launch. I want the phone pages to show the same live data as the desktop, and club views to appear right after start-up. If the token cannot be refreshed, for example when offline, start-up must still carry on.

Today the start-up path returns early if its checks fail. Otherwise it goes straight on to start `LicenseRevalidationLoop`, `ClockStateRecorder` and `PwaClockBridge`, and nothing brings the club token up to date first. The club views depend on that token, so a club administrator does not see them until something else refreshes it later. In the network wiring method, the throttle setting is applied to `PinService` and `CompanionExecutors.Wire` hooks up the companion router. `EmbeddedWebServer` is never given any data sources, so its page endpoints have nothing to call.

For the token, I call `IApiAuthState.EnsureFreshAsync()` before the loops start. I wrap it in a try/catch that logs a warning and continues. A network failure at launch should cost the club views and nothing else; it should not stop the clock or the companion bridge from starting.

For the web server, I assign its provider delegates in the same wiring method, right after the companion executors are wired, because that is where the server's dependencies are already being set up. These delegates run on web request threads, well after start-up, so each one except the hand history provider opens its own scope with `sp.CreateScope()`. That way scoped services like `GarriRoDbContext`, `TournamentStateProvider`, `ILeaderboardService` and `IRegistrationService` get a fresh instance per call. Resolving them once from the root provider would share a DbContext across concurrent requests. `ActiveTournamentContext`, `IHandHistoryRecorder` and `PlayerNameCache` I resolve from the root provider, as they probably hold app-wide state. That assumption still needs checking against their registrations.

The edge cases are mostly about the active tournament. The player list returns null when `active.Current` is empty, and hand history returns null when `active.CurrentId` is empty; the server presumably turns null into an empty or not-found response. The leaderboard takes a period string. "all-time" maps to `LeaderboardPeriod.AllTime`, "month" maps to `LeaderboardPeriod.Rolling12Months`, and anything else falls back to `CurrentSeason`. I need to confirm "month" matches what the page labels it. Player names come from the name cache, with `#id` as the fallback when a player is missing. The fourth column of `LeaderboardWebRow` gets 0, since the service's entries do not appear to carry that value; what that column means is unclear and worth checking. Mapping the enum needs `GarriRo.Domain.Enums`, and the DTOs need `GarriRo.Infrastructure.Network.Contracts`.

Tests should pin down the following:
- the period mapping, including that unknown strings fall back to the current season;
- the player list and hand history providers return null with no active tournament;
- leaderboard rows fall back to `#id` for a missing name;
- start-up still starts the loops when `EnsureFreshAsync` throws;
- two concurrent provider calls do not share a DbContext.